The SMS helper and the REST wrapper it calls carry throwaway locals and a needless cast that only add noise. SendSMS and GetRESTBalance hold the request type and the response in temporaries, and the authentication code copies APIKey and APISecret into locals before joining them. The code should read more directly, with every request, header and return value exactly as it is today.

Right now SendSMS stores Rest.RequestType.Message in a local RT, calls Rest.Post, keeps the result in Response and returns it. GetRESTBalance does the same with Rest.RequestType.Balance and Rest.Get. In Rest.Post and Rest.Get, the body read with ReadToEnd goes into a var before it is returned inside the using block. The authentication method copies APIKey and APISecret into strApiKey and strApiSecret only to join them with a colon. The balance lookup casts client.Execute(request) to RestResponse. None of these temporaries is used twice, so I pass the enum values and returned strings straight through. Returning from inside the using block still disposes the StreamReader, so nothing changes there.

The cast is the only part that needs a real check. I think Execute already returns RestResponse in the RestSharp version we build against, so the cast does nothing. That needs confirming with a build: if an overload returns an interface, dropping the cast will fail to compile instead of failing at runtime. I am leaving the JSON handling in SendSMS, CreateRecipientList and the status-code check alone. A test should confirm three things. SendSMS still posts the same serialized payload with the Message request type. GetRESTBalance still uses Balance. The Authorization header still encodes APIKey:APISecret the same way.